The social tests cover guild challenges and other lobby features, but nothing covers choosing a family member. A role should be able to open its family page, ask another role to be its older brother from the ping list (as the other role's card does), and, once the other accepts, each should appear in the other's family. Today this path has no coverage, and the ping list's items probably never get set up in the test scenes, so it cannot be exercised.

The flow runs through `wnd_FamilyPing`. `CFamilyManager.RequsetPingData` opens that window, and the window fills `List1` with `familyPingItem` rows. `uiFamilyPingitem` finds its label and icon in `OnPageInit`. I suspect nothing calls that when the list view clones the item, since no scene registers the prefab at all. Moving that lookup into `Awake` means it runs whenever the item is instantiated. I also have to register `wnd_FamilyPing` and `familyPingItem`, with `uiFamilyPingitem` and `DMListViewItem`, as inactive prefabs in the Part08 scenes. I would rather do that than drive the window some other way, because the test should click the same button a user does. The window only updates when something asks for frames, and the lobby test has no game controller, so the test creates a `CGameController` the way the start scene does. Whether other windows rely on `OnPageInit` being called on `uiFamilyPingitem` still needs a look.

The test enters the lobby and clicks `btn_family`, then checks that the active page is `PersonPage_FamilySelect`. It requests ping data for role B, waits for `item0`, and clicks the send button. It asserts that B received `SERVER_CUSTOMMSG_FAMILY_ADD_REQUEST`. B then replies with custom message 992 as an acceptance. After that, the test pins down three things: A's older-brother slot holds B's user id, `PersonPage_FamilyConclude` exists, and B gets a `FAMILY_INFO_ACK` naming A.